When I remove only the subscription for a wrestler or referee and keep its data in the save, the higher item IDs of that type still shift down by one. They no longer match the data that stays, so later items point at the wrong entries. In that case nothing should shift.

Today `DeleteSubscribedItem` removes the matching subscribed entry and then always shifts every higher `ItemID` of the same type down by one, along with the published client IDs. Its doc comment treats IDs as dense positions. That is right when the edit data is deleted too, because the positions really do collapse. The subscription-only removal handlers for wrestlers and referees, behind `listBoxSubscribedWres` and `listBoxSubscribedRefs`, probably call the same method, though. There the data stays in the save, so the shift leaves later subscriptions pointing one slot too low. I'll add an optional `shiftIDs` parameter that defaults to true, so every data-deleting caller keeps its behaviour. When it is false, the method returns right after the entry is removed. Those two handlers will pass false. This is simpler than having callers undo the shift, or copying the removal loop into a second method.

I'll update the doc comment to say that nothing shifts when the data stays. The existing test runs both variants and currently asserts a shift of exactly one. It should instead expect `laterID - gone`: one when the data delete removes a wrestler, and zero when only the subscription goes. It should keep checking after save and reopen that subscriptions 990005 and 990006 are gone and that the wrestler count drops by `gone`.